The assembly type names used by the metadata generators don't match the glazing terms our users and shop drawings use. Horizontals are called "Top" and "Bottom" instead of head and sill, and "Head"/"Sill" currently mean the continuous receptors. That makes lookups easy to get wrong. The head and sill horizontals should be looked up and filtered as head and sill, with receptors clearly named as receptors, and behaviour should stay the same.

In this class the head horizontal for a panel comes from GetHorizontalAssemblyOrDefault with AssemblyType.Top, and the sill with AssemblyType.Bottom. When a horizontal is removed from its meta row, only Top and Bottom assemblies are dropped, and an emptied row is then handled separately. Elsewhere, AssemblyType.Head and AssemblyType.Sill are used for the default receptors that are cast to ReceptorAssembly. So "Head" in the code means something different from a head in the field, and that is the confusion to remove.

I am renaming the vocabulary across the generators rather than adding aliases. Aliases would leave two names for one concept and keep the overloaded Head in circulation. Here that means Top becomes Head and Bottom becomes Sill in the row-removal check and in both lookups. The receptors move to HeadReceptor and SillReceptor. Because Head changes meaning instead of just disappearing, every existing use of the receptor sense must move to HeadReceptor before Head takes on the horizontal meaning. Otherwise a call compiles cleanly and silently fetches the wrong assembly, or fails a ReceptorAssembly cast. The assembly factory also has to map HeadReceptor and SillReceptor to ReceptorAssembly.

I still need to check whether assembly types are persisted or serialized by name or by value anywhere, because stored data could stop matching. A test should pin down that a panel's head and sill resolve to the same assemblies as before. It should also check that removing a head or sill horizontal still empties its row correctly, and that continuous head and sill receptors still resolve to ReceptorAssembly instances.